The region round-trip check (project a region forward, then back) lives in the test for the Mercator-style coordinate system, next to unrelated line checks. It belongs with the region assertions in the following test, so each test covers one coordinate system's region handling clearly.

Right now the first test projects a line with Forward and checks metre values around 10018754.17 and 5621521.49. It also builds Region(10, 10, 20, 10, 20, 20), sends it through Forward and then Inverse, and expects region[0][2].Y back as 20 to 9 places. The next test already projects Region(0, 0, 1, 0, 1, 1) forward and compares the third vertex with Forward(1, 1).Y. That test checks region shape, yet it never checks that Inverse brings the region back.

I will drop the round-trip from the first test and add it to the second, reusing the region that test already builds. That needs no extra fixture. The new check is that Inverse(region)[0][2].Y equals 1 to 9 places. So the test now covers both directions for a region under that coordinate system. The null-line check in the first test stays as it is.